The validation overrides in the Planning business objects hold intermediate results in names like res1, result2, oResult1 and flag. In the review-attachment component, res1 in CheckAllRequired and CheckChildrenInDatabase does not say that it holds a child component's result (Attachment or Review). That makes the code hard to follow during review and maintenance. The sibling classes in the same namespace have the same problem. I want these locals to have descriptive names, applied the same way across the related classes. Validation behaviour, result codes and messages must stay exactly as they are.

In this component, CheckAllRequired starts from base.CheckAllRequired(). It then asks Attachment and Review for CheckRequiredIDs(). If a child is null, is a null record, is missing its key column (ATTCHMTKEY or APPLANREVIEWKEY), or returned a failure, the method adds that child's result plus a required-field error with code 3558002 or 3558000. CheckChildrenInDatabase works the same way with CheckInDatabase(). It adds 3558003 or 3558001 and the child's result on failure, and otherwise falls through to the IsDirty/IsEffective/IsLoaded branch. Through all of this, the child's outcome lives in a variable called res1. The name sits right beside res, the accumulated result, so a reader can easily mix up which one is being added to which.

The fix is a pure rename. res1 becomes childRes, because the variable only ever holds the result returned by a child component. I am keeping the single shared local rather than splitting it into one per child. A split would look tidier, but it would change behaviour. When Review is null in CheckAllRequired, the second block still adds whatever the Attachment check left in the variable. Separate locals would silently alter that, and a naming cleanup must not do so. That reuse probably deserves its own look separately.

The sibling files in the namespace get the same treatment, each keeping its own local style. result2 becomes childResult and oResult1 becomes oChildResult. In the property setters of ProcessStateReviewStatusCheckBase, the generic flag becomes changed, since it guards InternalOnPropertyChanged. workflowNotification becomes notifyParent, since it only gates NotifyParent(). Other generated-style classes in the namespace probably use the same patterns and still need a look so the naming stays consistent. Nothing outside these methods refers to the locals, so no callers change.

Since no logic, result codes or LoadLocalString arguments change, the existing validation tests should pass unchanged. A test worth having pins the current outcomes. With a null Attachment, 3558002 is reported. With a Review whose CheckInDatabase fails, both 3558001 and the child's own result are reported. With valid children, CheckAllRequired returns only what the base check returns. That guards against an accidental swap of res and childRes during the rename.